The HSSKT panel and the other connection panels (HSSMC, BoltMC, MPlateLabel) each carry their own copy of the same panel-drag handler and near-identical input checks. Fixing or changing one copy means changing all of them. I want this duplicated code gone from the HSSKT panel script. Every field must keep its current rules, default values and messages, and the panel must still drag the same way.

Right now HSSKTPanelDrag looks up View on "Main Camera" and moves HSSKTPanel to Input.mousePosition, but only when listPan is 2. ckw1, ckw2 and ckw3 share one helper, ckw. It rejects a weld leg size that does not parse or is not greater than 0, writes a message, and resets the field to "6". ckRRatio only accepts a ratio strictly between 1 and 10; anything else gets the HSS corner message and a reset to "2.0". The other panels repeat the same pattern with their own defaults. BoltMC adds a zeroOK case for Su and SL, and ckni parses an integer.

I am taking these members out of HSSKT and doing the same in the sibling panels, so that the drag and validation behaviour lives in one shared place instead of four copies. HSSKT is a partial class, which probably makes moving things straightforward. The risk is the Unity side: inspector event bindings such as end-edit callbacks and drag event triggers probably call these method names directly, so each binding needs a look and rewiring, or the panel will stop validating without any error. A test should confirm that 1 and 10 are both rejected for the ratio, that 0 and non-numeric weld sizes reset to "6", that a valid entry clears txtMessage, and that dragging only happens when listPan is 2.